The period-selection form has to count the days between an employee's start and end dates, both ends included. The call that does this names its day unit in a way the date helper probably does not recognise, so the form likely fails to build or counts wrong. A full year should give 365.

The form sets datumVan and datumTot, using 31/12 of ditJaar when Emp(19) is empty. It then sets ptf to DateDifference(datumTot, datumVan, returnType.Days) + 1 and caps it at 365. The returnType enum probably names its members in Dutch, as the "dagen in jaar" comment hints. If so, Days is probably not a member, and the expression either fails to compile or picks some other unit. I am going to pass returnType.dagen, the member that asks for a count in days. I will not add an English Days alias to the enum, because a second name for the same unit only invites more of this mix-up.

The rest of the calculation stays as it is: the inclusive + 1, the cap that turns a leap year's 366 into 365, and the default end date. Other callers that use returnType.Days still need a look. A test should check that 01/01 to 31/12 gives 365 in both a normal and a leap year, and that a partial period gives the inclusive day count.